The handheld scanner project does not compile right now. Some files import namespaces that no longer exist, and one table class refers to shared column names that nobody defines. Separately, any table object built from a fetched row comes out wrong: it crashes or ends up with empty values. I want a clean build, and I want row-constructed table objects to hold that row's values in column order.

Today the DbTable(string[] row) constructor fills the columns itself. It reads __COLUMNS.Keys to match values by position. But C# runs the base constructor before the derived body, and HT_IB, HT_IB_RC, HT_IB_RP, HT_OB_RC and the other tables only assign TABLE and COLUMNS in their own bodies. So __COLUMNS is still null when the base reads it. Even if it were not, the derived body would then replace the map with a fresh all-empty one. The existing comments on HT_IB and HT_IB_RC describe exactly this ordering. Initialising the fields inline would also fix it, but these classes build their maps differently and some take the table name as a parameter. So I'd rather make the base constructor empty and move the filling into a protected setRow. Every derived row constructor then calls setRow as its last step, after its map exists. I also need to update the doc comments that describe the old order.

The build breaks come from several places. HT_IB_RP already uses HT_IB.Column names, so HT_IB needs that nested class. Stale usings for SCDebug, lorvelix, SqlServerCe, SQLite and the old sound and event namespaces have to go, and the resolution namespace moves under SCAN. I'll make @get's trailing parameters optional, and take the app path from Path.DirectorySeparatorChar. A test should build HT_IB from a known array and check each column by position, and it should confirm that a parameterless construction still gives empty values.